The ball shop adapter scripts are cluttered with redundant qualifiers such as `UnityEngine.Object.Instantiate` and `base.transform`. Their spawned items sit in a local named `gameObject`, which reads like the component's own property and misleads readers. The code should read like idiomatic Unity C#, with behaviour unchanged.

In `StarBallAddapter` the creation loop calls `UnityEngine.Object.Instantiate(prefab, base.transform)` and stores the result in a local called `gameObject`. That local hides the inherited `MonoBehaviour.gameObject` property, so any reader of the loop has to stop and work out which one is meant. The refresh loop also walks `base.transform`. The class derives from `MonoBehaviour`, so plain `Instantiate` and `transform` already resolve to the same members. Renaming the local to `item` removes the shadowing. I'm not rewriting the loops themselves, because the comment about child order matching creation order means `indexBall` has to line up with `listCurrentBallData`, and reordering anything could break that.

The same pattern appears in the video, mission and theme adapters and in `ItemChallenge`, so I'm cleaning them all up in one pass for consistency. In `ItemChallenge`, `TAG`, `KEY_SAVE_TIME_START` and `KEY_CHALLENGE_DAILY_ACTIVE_COMPLETED` are referenced by name, so I'll make sure those are declared with their existing values. No new test is needed. A quick check should confirm that the grids still populate in the same order and that the selected ball still highlights correctly.